The tests for the /gmp3/echo and /gmp3/kdv agent endpoints assume state they cannot count on. The echo test requires the device to already be paired, and the kdv test reads a cache that nothing has filled yet. Both tests should pass whether or not a pairing has happened beforehand and in whatever order they run.

Right now the echo test asserts that `e["paired"]` is true. The endpoint also returns a `status` value, and the paired state appears to come from its low bit. So the test fails whenever the echo runs before any pairing, even though the agent reports that state correctly. I want the assertion to check that `paired` agrees with `(status & 1) == 1` instead of forcing it to true. That tests the agent's consistency and does not depend on a precondition. The other echo checks stay as they are: the message, a non-empty version, `z_no >= 1` and `fis_no >= 0`.

`Job12_Kdv` has a similar dependency. `/gmp3/kdv` probably serves values that are cached when a pairing is done. If no earlier test has paired, `allowed_kdv` and `dept_map` may be empty. I will post to `/gmp3/pairing` at the start of the test so it fills the cache itself, rather than relying on the order xUnit runs tests in. After that, the test should still find `allowed_kdv` equal to 1, 10, 20 and a key "1" in `dept_map`.